The element's point layout is split across a small protected helper that only computes the control post position, which makes the geometry harder to read. All of the geometry should sit in one place, and the control post must land exactly where it does today.

Right now `UpdatePoints` calls the base version, sets up the leads and the blade, and then hands off to `UpdateControl`. That helper does one thing. It picks a fraction `fc` of the way along the element: the larger of 1 and `floor(dn / (2 * ControlOffset))`, times `ControlOffset`, divided by `dn`. It then places `_control` that far along, offset by `ControlOffset`. The helper is two lines long and I believe `UpdatePoints` is its only caller, so its doc comment can become an inline comment and the helper can go. Because it is protected, I still need to check that no subclass or other code calls it or overrides it.

The arithmetic has to stay exactly the same. The `Math.Max(1, …)` floor matters for short elements, where `dn` is less than `2 * ControlOffset`. Without it `fc` would be zero and the post would sit beside `point1`. The bounding box call after it stays as it is. A test should check `_control` for a long element and for a short one, and show that both positions match the old results.